Across the project's forms, KeyPress handlers test for the Enter key with a bare number, 13 (sometimes written `(char)13`). Each handler then moves focus, adds a line, or runs a lookup. A reader has to know that 13 is a carriage return, and the project writes it inconsistently. I'd like every Enter check to say plainly that it means the Enter key, with one consistent form in every file. The behaviour must not change.

In this form, a chain of KeyPress handlers moves focus when Enter is pressed: dtpFrom (the first handler; its name is cut off but the comment lists the From field) to dtpTo, cbProduct, txtRate, txtDisc, txtSchemeQty, txtSchemeFree, and finally btnADD. Each handler compares e.KeyChar to the integer 13. That works through the implicit char-to-int conversion, but the number says nothing about intent. Elsewhere the same test appears as `(char)13`, so there is no single pattern to search for or copy.

I'll write `(char)Keys.Enter` everywhere. Keys.Enter has the value 13, so the cast gives the same carriage-return character and no behaviour changes. I prefer it to a local constant or to `'\r'` because it names the key, it needs nothing new in the project, and it fits the WinForms types these handlers already use. Keys.Return has the same value, but Enter matches the wording of the comments. Here KeyChar is a character, not a key code, so the cast is what keeps the comparison char-to-char. The txtDueDays handler also rejects non-digits. Its control-character check still lets Enter through, as before.

The same swap has to go into every other form with an Enter handler. That includes the form-level ones that call SendKeys.Send("{TAB}"), the combo-box lookups such as cbUrNo and cbSppNo, and the txtParty pickers. After that, a search for `== 13` and `(char)13` should find nothing left. A test only needs to confirm that pressing Enter still moves focus through the same order and still fires the same actions, and that other keys still do nothing.